The grid layout control rebuilds its item list in two places: when its source property changes, and when the collection view raises a reset or replace. Both tear down every container and rebuild the items from the view, but each has its own copy of that logic, so the two can drift apart. Both cases should behave the same, and the rebuild should live in one place.

Today the source-changed handler unhooks `VectorChanged` from the old view. It then resets each item's container, removes it from `ItemsPanel.Children` and clears `_items`. Next it sets or resets the `_collectionViewProxy`. Finally it adds a `GridLayoutItem` for each element of the new view, calls `UpdateItemOrders`, hooks `VectorChanged` and marks the layout dirty. The default branch of the vector-changed handler repeats the same teardown and rebuild against `sender`, then calls `InvalidateMeasure`.

I'll pull the teardown and rebuild into a private method that takes an `IEnumerable<object>`. It handles null by leaving the list empty and skips `UpdateItemOrders` in that case, as the current code does when the view is null. It then marks the layout dirty. The source handler calls it with the proxy's `CollectionView`, and the reset branch calls it with `sender`. Subscribing to the new view stays in the handler, because a reset must not subscribe again. I need to make sure the method still ends by invalidating measure, since the reset branch relies on that. One small shift is that teardown now runs after the proxy source is set. That is harmless, because teardown only touches `_items` and the panel.

The flip view control gets the same treatment in its own file. A test should check that after a source swap, a reset and a null source, the panel children are gone, the items match the view in order, and the old view no longer raises handlers.